Several of the macOS screen test classes each carry their own private copy of the same small helpers. One is a depth-first search for a view controller of a given type under a root controller. Another clicks the button held in a controller's outlet. The copies are identical, so a fix or improvement to one does not reach the others, and every new test class that needs to reach into the page hierarchy would have to paste them again. I want these helpers shared by all the screen tests from the common test app class. Each test should keep behaving exactly as it does now.

This test class declares a private static generic finder constrained to NSViewController. It returns the root itself if it is already a T. Otherwise it maps itself over ChildViewControllers and takes the first non-null result, which makes it a depth-first, pre-order search. The class uses it everywhere it reaches into the UI. That includes getting the LabelDesignViewController from _app.Main, the LabelObjectPropertiesViewController and its ViewSwapController in AddObject, and the DateTimeOptionsViewController under a date-time editor. It also finds the margin, counter, paper details and QR web page controllers. Another test class declares the same finder word for word and builds its DesignPage property on it. A third declares a private Click that wraps an outlet lookup and PerformClick in OnMain.

The problem is duplication, not a bug. These helpers don't depend on anything in the classes that hold them. They only need Outlet and OnMain, which already live on DesignerApp, the shared class the tests use for main-thread dispatch, outlet access, menu choice and dialog checks. DesignerApp is the natural home for them. I'll move Find and Click there as public statics, with the same signatures and bodies, so call sites only change qualification. While I'm in that class I'll also add view-swap page helpers and preferences helpers. Other tests can then wait on a page by type instead of each writing its own SpinUntil loop.

I could instead put Find on a common base class for the test classes, or make it an extension method on NSViewController. A base class would force an inheritance change, and these classes already share DesignerApp.Instance through a field rather than through inheritance. An extension method would read well, but it would add a new kind of helper when DesignerApp's other helpers are statics called with a DesignerApp prefix. Keeping the same calling style is the least surprising choice.

The behaviour has to stay identical, so the body moves unchanged: root as T, then the recursive Select and FirstOrDefault. That keeps the existing ordering. When two controllers of the same type sit in the tree, the first found in pre-order wins. Find still doesn't marshal onto the main thread itself. Callers already wrap it in OnMain, or call it from inside an OnMain block, and they keep doing so. Click, in contrast, keeps its own OnMain wrapping as the private version had it, so calls from the test thread still work. A null root would still throw, and a missing type still yields null. Neither of these changes.

In this file I remove the private Find and qualify each call as DesignerApp.Find. The shared body uses LINQ's Select, so this file may no longer need its System.Linq import for that. It still uses First and Single elsewhere, though, so the import probably stays. In the other two files I remove the private Find and Click and qualify their uses the same way. Any other test file with its own copy needs a look too.

There is no new product behaviour to test. The check is that the existing screen tests still pass unchanged: adding objects, the line margin binding, the label counter, data mapping, the date formats, the paper orientation button, the QR web page entry and the address book flows. Those tests run every moved helper along their normal paths, so they pin down that the search order and click behaviour survived the move.